The steering code in the Steering MonoBehaviour is hard to read because several local variables are misnamed. In the flocking code, the separation push is kept in a variable named as though it were the alignment force, and a comment is needed to explain that. In the leader-following and queue-style behaviours, a position in the leader's local frame is called a velocity, and a distance is called a "direction". There is also a pointless null assignment just before a variable is reassigned. The names should say what the values really are, so the behaviours can be read and changed with confidence. Behaviour must not change.

The file has several steering routines: flocking, leader following with one or several leaders, a moving-target follower, and a routine that drives the followers from the leader's side. In each of them the local names describe the wrong thing. In the flocking loop, the vector built as (transform.position - elem.transform.position) * (1 - squaredForce) is the separation push. It is normalized, weighted by m_FlockSepCohesAlign.x, and passed to SetForce. But it is declared as alnForce, and a comment exists only to warn the reader that "alnForce holds the separation push". A name that needs a warning comment is simply the wrong name.

In every leader-following variant, worldToLocalMatrix.MultiplyPoint3x4 gives the follower's position in the leader's frame. The code tests its z against 0 and m_MainVelocity (or m_MainVelocity * m_AnticipationTime in the leader-driven routine), then zeroes z and compares the sqrMagnitude to m_SqrSeparationDist. That value is a position, but it is named relativeVelocity. In the same way, realDirection holds direction.magnitude, which is a scalar distance, and it is used both to scale the desired speed and to divide the direction vector. I will rename these to sepForce, relativePosition and distance. The existing alnForce comment then shrinks to two lines that only note that the push is normalized and weighted.

I considered two other options. One was to leave the names and add comments everywhere. That only repeats the alnForce workaround, and it means more text that can fall out of date. The other was to pull the repeated leader-following block into a shared helper, since the same side-push and arrival code appears four times. That is a real refactor, though. The variants differ in small ways: one uses the closest leader, one does not cap desiredSpeed1, and one reads the followers' rigidbodies and calls their SetForce. Merging them risks changing behaviour. A pure rename keeps each routine exactly as it computes today, and it makes a later merge easier to review.

Separately, near the neighbour loop, script is set to null and then immediately reassigned from Neighboor[j].GetComponent<Steering>(). The null store has no effect, so I will drop it. The null check that follows still works, because GetComponent itself returns null when the component is missing.

There is one edge case to keep intact. In the flocking loop, alnForce was declared before the loop alongside arvForce and cohForce. Whether anything after the loop reads it still needs a look. If something does, that read now has to use sepForce, and it would actually be reading the last separation push, not an alignment value. I will search the whole function for leftover alnForce uses, and for leftover relativeVelocity and realDirection uses, so the file compiles. The division by distance stays as it was, including when a follower sits exactly on the target point. Renaming does not touch that.

Since no arithmetic changes, a test should confirm equivalence, not new behaviour. Put a flock and a leader with followers in fixed positions and velocities, step the physics a set number of frames, and check that the resulting positions and velocities match those recorded before the rename. One case should put a follower within m_MainVelocity in front of the leader and inside the separation radius, so the side-push branch runs. Another should put it far behind, so the arrival branch runs.